Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges throws a NullReferenceException, because there is no snapshot to compare with. Such an entity should instead report every column as changed, so callers can check dirtiness at any time.

Right now IsPropertyChanged(TbKomisitravelColumn) and HasDataChanged compare entityData against _originalData field by field. Neither checks _originalData for null. Before the first AcceptChanges there is no snapshot, so the first comparison dereferences null. The comments even state this as a precondition, which pushes the burden onto every caller. A fresh entity has, in effect, no accepted state, so treating it as fully changed is the natural answer. I'll add an early return of true when _originalData is null, at the top of both methods.

This also covers the default branch of the switch: unknown columns will report true until the first AcceptChanges, and false after it, as they do now. The comments that describe the precondition need rewording. The same guard belongs in the sibling entity classes so they all behave alike. Tests should pin two things. On a new entity, both methods return true without throwing. After AcceptChanges, they return false until a field is modified.